Merging TSE recordings with Open Multiple gives a file that does not hold up when it is read back. The merged file's settings should be valid and should list the files it was built from, in the order they were chosen. Its trend data should also continue cleanly from the first source into the second. Today the source paths and settings are not what the merge intended, so anyone tracing a merged TSE back to its originals cannot trust them. I want this fixed, and I want a test that merges two TSE files and checks both the data and the recorded sources.

Both merge helpers build the new header from the source header and then set HasUDFContent to UDFFlag.True. Neither writes an adjustments block, though. A reader that trusts that flag probably expects that block after the records and looks for the settings in the wrong place. So the saved settings, including the source file paths, come back wrong or invalid. The fix that matches what is on disk is to set the flag to UDFFlag.False in both helpers, so the settings follow the records directly. I'd rather fix the flag than start writing an empty adjustments block, because the flag should describe the file, and writing a block nobody filled adds a format path for no benefit. There is a second problem on the read side. The raw-file path takes its record count from HeadersInfo.NumberOfRecords, but a raw file's header holds no count when only the header was opened. I'll work the count out from the stream length minus the headers length, divided by the record length, the same way Init does.

For the test, the existing Merge helper always answers a mode dialog before the save dialog. TSEOpenMultipleHelper.Run asks for no mode and shows only the save dialog. So I'll let TheMode be null and, in that case, answer just the file dialog with ThePath. Otherwise the answer callback waits for a Modes dialog that never appears. The doc comment should say what null means.

The new test writes two raw TSE files, the first with two readings and the second with one, and merges them into Merged.TSE. It then pins down three things: the V1 values run 120, 121, 130 across the seam; ReadPVIISettings(false) reports IsValid; and SourceFilePaths equals the two inputs in the order chosen. It closes the merged file and clears AppContext.File, like the neighbouring test.